When a control with an Enter key command sits inside a container that moves focus on Enter, pressing Enter does not run the control's command. The container's handler marks the key handled before the control sees it. The command should still run in that case, so Enter both triggers it and keeps normal traversal.

Right now the attached-property callback subscribes OnControlCommandPreviewKeyDown through the plain PreviewKeyDown event. It removes the handler first so it is never attached twice. PreviewKeyDown tunnels from the outermost element inward. So an enclosing Enter traversal container receives it first, and if it sets Handled on Return, a normally subscribed handler on the inner control is skipped. The command never runs. The handler itself never sets Handled, so the fix belongs in the subscription, not in the handler body. I'll switch to RemoveHandler and AddHandler on UIElement.PreviewKeyDownEvent and pass handledEventsToo as true. Removal still keeps re-attachment idempotent when the command changes. I'll also update the comments: Enter stays unhandled here so it still reaches the control and any traversal handler inside it.

The traversal container's own behavior probably needs a look too. It should still move focus even after the command has run. A test should put a control with an Enter command inside an Enter traversal container, press Return, and check that the command executes exactly once. It should also check that changing the command does not cause a double invocation, and that setting the command to null makes the handler do nothing.